The computed time at which storage becomes full is wrong when storage is partly filled. It always assumes an empty store, so a nearly full store reports a full time far in the future. The estimate should account for the current amount already stored.

Right now the full-time calculation in SimFunc takes the current time and adds ssm.max divided by per_hour, after per_hour may have been divided by 100. That is the time to fill from empty, not from where the store actually is. So a store that is already at ssm.value gets the same estimate as an empty one, and any notification or display built on this timestamp fires late. The fix is to base the wait on the room still left, ssm.max minus ssm.value, divided by the same rate. I'm keeping the rate handling and the later epoch conversion unchanged, and I'm updating the comment so its example matches the new formula.

Edge cases: a per_hour of zero still divides by zero, as the comment already warns. If value equals max, the result is simply now. If value somehow exceeds max, the time lands in the past, which callers probably need to tolerate. It's also worth checking whether max and value are integer types, because then the division truncates. A test should pin down max 100, value 30, rate 10 giving seven hours, and a full store giving zero hours.